After a list bar is deserialized, or a group is attached again, changes to an item's properties are sometimes forwarded twice. The collection raises duplicate change notifications, which causes redundant repaints and serialization dirtiness. Each item should forward its changes exactly once, however many times it is attached.

Right now AttachToGroup loops over the items and calls SetGroup on each. It then subscribes SubObjectPropChangeHandler to the item's SubObjectPropChanged event. The existing doc comment even admits that a second call hooks the handler twice. Add has probably already hooked each item, so one call can already leave two subscriptions. The group's AttachOwner has the same flaw one level up: it subscribes to the items collection's SubObjectPropChanged after AttachToGroup, and the Items getter may have hooked it already. I could track a "hooked" flag per item, but unsubscribing right before subscribing is simpler. Removing a delegate that isn't attached is a no-op, so this is idempotent whether or not Add ran first.

I'll apply the same unhook-then-hook pattern in AttachOwner and update both doc comments. A test should attach a group twice, change one item's property, and assert that the collection's and the group's SubObjectPropChanged each fire exactly once.